Several scripts wrap plain arithmetic, Mathf results and boolean expressions in explicit casts to the ObscuredInt, ObscuredFloat and ObscuredBool wrappers before assigning them. This makes simple logic harder to read. The casts should go, with difficulty, ladder, radar and fight-prompt behaviour unchanged.

In the difficulty manager, the PR gap is computed as opponent PR minus player PR and then explicitly cast to ObscuredInt before being stored in diffPR. The final combo count, baseAttacksCount plus attacksCountByPR, gets the same cast before it is returned. The casts add nothing, because the code already assigns plain literals to wrapper variables elsewhere (ObscuredFloat speedMult = 1f in the radar, diff = 18 in the ladder). The same pattern shows up in the ladder, the radar, the two pie-variation overrides, the fight-moment booleans in Game and the timing roll, so I am cleaning up all of them in one pass instead of only this file.

The arithmetic runs on the plain values before anything is assigned to a wrapper variable. The comparisons on diffPR, such as diffPR <= 20, keep working as they do now. The one thing I need to confirm is that every target has an implicit conversion from its source type, including the int-to-ObscuredInt argument passed to CapNumVariations. A test should pin the combo count the manager returns for an equal or lower opponent PR and for gaps on either side of 20 and 40, as the comment describes. It should also check that the fight-prompt conditions give the same results.